Many places across the Stage code and related UI classes clone prefabs with `Object.Instantiate` and then cast the result to `GameObject`, either with `as` or with a direct cast. With the generic overload, that cast is redundant noise. The clone-creation code should be cleaned up so every such call is consistent and easier to read, with no change in behaviour.

In this file, `CreatePopup` and the inner-content helper both receive a `GameObject prefab` and call `UnityEngine.Object.Instantiate(prefab) as GameObject`. Since the argument is statically a `GameObject`, C# resolves to the generic `Instantiate<T>` overload, which already returns `GameObject`. The `as` therefore does nothing and only suggests the result might be something else. Dropping it gives the same type and the same runtime result. A failed clone behaves as before, and the following `SetActive`, `SetParent` and `localScale` calls are unchanged.

The same redundant pattern exists elsewhere. That includes `as UnityEngine.GameObject` forms, `GameObject.Instantiate(...) as GameObject`, and a `(UnityEngine.GameObject)` cast in the member card list. I'll strip all of these together for consistency. One thing needs care: where the argument is typed as `UnityEngine.Object`, for example a `LoadObject` result, the cast belongs on the load, not on the `Instantiate`. No new tests are needed. Compiling proves the types still line up, and the existing popup flows should behave identically.